On the picking documents screen, the buttons that reorder documents move the wrong documents when a column filter is active on the grid. The buttons are the up button, the down button and the move-to-top action. With no filter, they behave correctly. Once rows are hidden, the selected document stays where it was, and some other document, possibly a hidden one, gets moved. The order of picking documents matters to operators, so reordering has to move exactly the selected rows by one visible position, or to the top, whether or not a filter is applied.

Today each handler clears sorting and focuses the row being moved. It then treats `gv.FocusedRowHandle` as an index into the `BindingList<PickingHead>` behind `gvPickingDocuments`: `ElementAt` and `RemoveAt` use that handle, and `Insert` uses a number derived from it, or `counter` in move-to-top. Clearing the sort only makes handles match list positions while nothing is filtered out. A column filter removes rows from the view but not from the list, so every handle below a hidden row points at a different list item. That is the root cause, and the doc comment on `btnDocumentUp_Click` even states the old assumption.

I don't want to clear or disable the filter. That would throw away the user's view. So I'll translate handles with `gv.GetDataSourceRowIndex`. For a move up, I take the list index of visible row `i` and of visible row `i - 1`, remove the item, and insert it at the neighbour's index. Because the neighbour comes earlier in the list, its index is unchanged by the removal, so the item lands just before it, skipping any hidden rows in between. For a move down, I insert at the index of visible row `i + 1`. After the removal that neighbour has shifted back by one, so inserting at its old index puts the item just after it. For move-to-top I only map the removal. The insert still uses `counter`, which probably starts at the head of the list, so the item should still show at the top of the view. That is worth confirming.

The mapping now reads from `i` instead of `FocusedRowHandle`. That is probably equivalent because focus is set to the row first, but I should check. Edge cases are the first and last visible rows. `GetDataSourceRowIndex` on a handle past either end won't give a usable index, so the existing bounds guards need a look. Reselection still uses row handles, which stay in visible positions, so it should still be right. The sibling picking forms share this move logic and need the same mapping. A test should apply a filter that hides rows between selected ones, move up, down and to the top, and check both the resulting list order and which rows end up selected.